When no Media Center application is hosted, Application.Current is null. Today GoToUrl, GoToPage (both overloads) and GoBack crash with a null reference in that case. A background component or a test may call them while nothing is hosted. These calls should quietly do nothing instead. A failed GoToUrl should still write its "GoToUrl failed : <url>" entry to the log, so the lost navigation can be traced.

Each navigation helper dereferences Application.Current before any null check. It reads MediaCenterEnvironment in GoToUrl and session in GoToPage and GoBack. The code after that already handles a missing environment or session: GoToUrl logs through ToolsLib.LogStr, the GoToPage methods skip the navigation, and GoBack has its own branch for a null session. But when the singleton itself is null, the crash happens before any of those checks runs. The fix is to treat a null Application.Current the same as a null environment or session. I'll use a conditional that yields null so the existing fallbacks take over, rather than adding a separate early return to each method. That keeps one path for "nothing to navigate", and the log message stays as it is.

Another file has the same four helpers, written with a local Current variable. It needs the identical guard or the behaviour will differ between them. A test should clear the static singleton, probably the private singleApplicationInstance field, and restore it afterwards. It should then call both GoToPage overloads, GoBack and GoToUrl on a fresh instance. It should assert that nothing is written to output and that the protocol log contains the GoToUrl failure line with the URL.